The local update path has no end-to-end test. If the update folder named by UpdateOrdnerLokal holds a FileLogger.exe with a different date, the start should hand over to DBW.exe. DBW.exe should copy the folder's newer files into the program folder and skip the older FileLogger.exe. We want this covered so that a regression in the handover or the copy rules gets caught.

The existing FileLoggerTests already drive the real program. They use helpers such as NeuesHeim, StarteFileLogger, Taste, Warte, Xdotool and Beende, with a home folder whose [Standard] section can carry settings. Nothing exercises UpdateOrdnerLokal yet. My understanding is that at startup FileLogger compares the date of the FileLogger.exe in that folder with its own. On a mismatch it shows an info box ("Es wurden aktualisierte Programmkomponenten gefunden.") and, after OK, starts DBW.exe, which copies newer files over. I will check the exact date rule in the startup code before relying on it.

To cover both directions in one test, I build a fresh folder with a tiny FileLogger.exe whose content is "alt" and whose write time is set to 2001. I also add a uniquely named text file under Hilfe. The fake exe triggers the handover. The file should be copied to InstallOrdner\Hilfe, and the old exe must not be. I check the first by waiting for the target to exist with content "neu". I check the second by requiring that the installed FileLogger.exe is longer than the 3-byte fake. DBW restarts FileLogger through luc.exe, and the update prompt probably appears again. So the Finally block calls Beende on the home and deletes the copied probe file, so that later tests keep a clean program folder.